In the watched-items view, each row's remove action only offers its localized label as a hover tooltip. Users who never hover have no text telling them what the control does. The wanted outcome is a visible remove label on each row, so the action is discoverable and clear at a glance.

Each row view model in SuperWatchDog.UI.Views takes a removeToolTip string in its constructor and exposes it as the read-only RemoveToolTip property. The name ties the value to tooltip use, and that is probably where the XAML binds it. I want the same string to serve as the remove control's visible text. Keeping the name RemoveToolTip while binding it to content would mislead, so I rename the constructor parameter and the property to removeText and RemoveText. The property stays get-only and is set once in the constructor, as before. A second property would duplicate one value for no gain.

Other code has to follow. The XAML binding needs updating, and the button's content probably switches from an icon to this text. Every constructor call site needs checking, and any resource key that reads as tooltip-specific may need renaming. A test should confirm the row exposes the passed string through RemoveText and that the bound control shows it.